PlayerChar and CustomizationPart carry duplicate alias members, such as Ramirez, PlayerA, PLAYER_TYPE_M and Head/Body/Arms, that exist only so the various UserProfileSerializer files compile. This clutters the enums and hides which name is real. Each enum should expose only its canonical names, and serialization output must stay unchanged.

Today PlayerChar defines Warrior, Gunner and Mercenary at 0, 1 and 2. It then repeats each value under three other sets of names, with comments saying each set is used by a particular serializer file. CustomizationPart does the same thing: Head, Body, Arms, Legs and Body_Colored alias Car, Trail, Tyre, Wheel and RoadSign. Because each alias has the same numeric value as its canonical member, I can drop the aliases and point every serializer reference at the canonical name. The switch cases and comparisons keep the same values, and the fixed wire numbers 0–5 stay the same. Keeping the aliases and leaving the serializers alone would keep the enums cluttered.

Every reference has to move. That covers the CustomizationPart write and read paths, the PlayerChar cases and default-skip checks, and the comments that mention Missandei or Vash. The CampaignEventType references in those serializers also switch to EVENT_TYPE_* names, so that enum probably needs the same cleanup and a look. Any further reference to an alias breaks the build, so I will search for them. A test should round-trip every PlayerChar and CustomizationPart value. It should also check the encoded wire integers and confirm that Mercenary is still skipped when it is the default.